A few local variable names in the share-delete path and in the cameraroll node lookup are abbreviated or misleading, such as dlteShareCmd, isClonedNode and photoIdString. Rename them so they say what they hold. Behaviour should stay exactly the same, and the code should be easier to follow.

In the share delete method, the command that removes a row from Shares by InstanceID and ID is held in dlteShareCmd. That abbreviation reads like a typo and slows down anyone scanning the method. I'll call it deleteShareCmd everywhere it is used: at creation, in both AddParam calls, and in the DB.Execute whose result is compared to 1. The SQL text, the parameters, the success rule and the two cache.Remove calls keep their current form. A small refactoring tool or careful search-and-replace inside the method is enough, because the variable is local.

The cameraroll lookup has the same problem. isClonedNode is true exactly when no shareId is given, which is owner access, and it decides whether write and create permissions are granted. photoIdString holds either the share ID or "cameraroll", so it is really the root segment of the node Id. I'll rename both to match. This is a pure rename, so no new test is needed. Existing tests for share deletion and node permissions should still pass unchanged.